When a file is checked out to another user, the helper that fetches a list item returns an SPListItem whose SPSite and SPWeb are already disposed. Callers that do more than read preloaded values, such as updating or loading fields, fail. The returned item needs a live context.

Today, when the item's file is checked out by someone else, the helper opens an SPSite with the checked-out user's UserToken and then an SPWeb with OpenWeb. It fetches the item via Lists[list.ID].GetItemById inside nested using blocks. Both objects are disposed before the item reaches the caller. The comment says as much: callers may only read already-loaded values. Any lazy field load, update, or access to ParentList on that item then works against a disposed web. That is the root problem. Wrapping the fetch differently doesn't help, because an item cannot outlive its web.

I'll drop the using blocks so the site and web stay open alongside the returned item, and I'll update the comment to say so. This leaks an SPSite/SPWeb per call unless someone disposes them. Those objects stay reachable only through the item's ParentList.ParentWeb, so callers that care should probably dispose that web and its Site. I need to check the call sites for this. The same pattern appears in SharePointUtils and DeployerHelpers, which get the same treatment. The OpenWebById summary should also say that the caller must dispose the site. A test should fetch an item checked out by another user, then modify and update it, and it should succeed without an object-disposed error.